The summary card in the form should look like a card: square on top, where it probably meets a header, and rounded at the bottom. It should also list its figures as aligned label/value pairs. Today there is no tidy way to build those rows, and nothing shapes the card's outline. The rounded outline must still fit when the card is resized, and must not break on very small or collapsed sizes. That way the summary reads cleanly at any window size.

The summary area is built around a TableLayoutPanel, and the code already syncs the top row height through ApplySyncedTopRowHeight and MeasureSummaryPanelContentHeight. Filling the table by hand means repeating the same work for every pair: bump RowCount, add an AutoSize RowStyle, add a label in column 0 and a value in column 1. I want one helper for that, taking the row index, both texts, and the fonts and colours for each side. It gives the label a right margin of 8 and both labels vertical padding of 4, so rows stay consistent. The helper assumes callers pass increasing row indices, because it sets RowCount to rowIndex + 1.

For the outline, I clip the card with its Region rather than drawing a rounded border in Paint. A Region also clips child controls and the background, so nothing square pokes out at the corners. The handler has the sender/EventArgs shape so it can be hooked to the card's Resize event and rebuilt whenever the size changes.

The path runs along the top edge, then through a bottom-right arc from 0 to 90 degrees and a bottom-left arc from 90 to 180, and closes. The radius comes from SummaryCardCornerRadius; I still need to check that this constant is defined and has a sensible value. The diameter is clamped to twice the smaller of that radius and half the card's shorter side, so tiny cards never get arcs larger than themselves. The handler returns early for a non-Control sender or for zero width or height.

A test should check three things after a resize: that the card has a Region, that its top corners remain inside it, and that its bottom corners fall outside it.